The database test has to close and reopen the connection between lookups. Running GetProjID, GetNodeID and IsPortExist one after another on a single connection does not work when a lookup finds nothing, or when IsPortExist finds a row. The test should run every lookup on one open connection.

The test calls init and close around nearly every query. That is a workaround. In the data access class, GetProjID and GetNodeID close their OleDbDataReader only on the path that finds a row. On the miss path they return 0 and leave the reader open. IsPortExist never closes its reader at all. An open reader probably blocks the next command on the same OleDb connection, which is why the test reopens the connection each time. I am fixing the cause by closing the reader on every return path. I am not keeping the reconnects, and I am not adding a new connection per call inside the class.

The test should then run on one connection and mix hits and misses in an order that would have broken before. It first checks that GetProjID("Other") returns 0, then that "Express" returns 4. It checks GetNodeID(4, "Other") before the SCADA lookup. It calls IsPortExist true, then false. At the end it looks up "Express" again to prove the connection can still be used after a miss and after IsPortExist.